With the "both pins" drawer option enabled, the second kick pulse is supposed to go to the other connector: Pin5 after Pin2, Pin2 after Pin5. The current check relies on Pin2 having the raw value 0, so the alternation can silently go wrong.

When `profile.DrawerBothPins` is set, the drawer method sends a first pulse on `profile.DrawerPin` and then a second one. The second target is chosen by casting the pin to a byte and comparing it to 0. The comment beside it says 0 means Pin2. That only holds if `DrawerPin.Pin2` has numeric value 0, which I still need to confirm in the enum. If Pin2 is backed by a different number, such as the ESC/POS pin code, the cast never equals 0. Then Pin2 is followed by Pin2 again, and Pin5 by Pin2, so the other connector is not kicked when the first pulse is on Pin2.

Comparing directly against `DrawerPin.Pin2` states the intent and no longer depends on the enum's numeric layout. The on-time and the 250 delay stay the same. A test should cover both starting pins and assert that the second pulse targets the opposite one.